Firmware updates report "Update_successfully" one packet too early, so the last packet may never go out. If the background update thread throws, the error is not shown properly and the window stays disabled. Hex image text also loses its final byte. Updates should finish fully, and failures should leave the window usable.

The update loop runs on a background thread. It declares success as soon as pack_step reaches maxPack_Count. From how pack_step appears to count, that probably happens before the last packet is sent and acknowledged. I am changing the check to a strict greater-than so that success fires only after the final packet. I still need to confirm that pack_step is incremented after each acknowledged send, so the new bound really means "all packets done".

The catch block calls MainWindow.TipMessage directly from the worker thread. That touches UI from off the dispatcher, and nothing re-enables the window, so the user is left stuck. I am wrapping the message and setting this.IsEnabled back to true in a Dispatcher.Invoke.

Separately, the hex parser takes four characters, drops five, and loops while input.Length > 5. That skips the last entry when exactly five characters remain. Using >= 5 fixes this. A trailing four-character entry with no separator is still ignored, which I should check against the input format.

Tests should check that success appears only after the last packet. They should check that an exception leaves the window enabled with the message shown. And they should check that the final five-character entry is parsed into bs_bmp.